When the config form opens with a saved system and saved remessa/retorno folders, it replaces those folders with the system's default paths. Users lose their custom folders every time they open the form. The form should keep the folders it receives. It should fall back to the system defaults only when no folders are given.

Right now the form's setup attaches CmbSistema_SelectedIndexChanged first and then sets cmbSistema.Text to SistemaSelecionado. Setting Text can select a list item, and that fires the handler, which overwrites the remessa, backup and retorno boxes. On top of that, setup calls PreencherCaminhosPorSistema unconditionally. So the RemessaDir and RetornoDir passed into the constructor are overwritten twice.

I plan to select the saved system before attaching the handler, so setup no longer triggers it. I will also call PreencherCaminhosPorSistema only when both RemessaDir and RetornoDir are empty. I prefer this over removing the handler temporarily or adding a suppression flag, because moving the attach is simpler. The handler's doc comment needs updating so it no longer says it fires during setup. A user who picks a system afterwards still overwrites the boxes, which is intended.

The test should construct ConfigForm with explicit rem/ret paths and assert that txtRemessaDir and txtRetornoDir keep them. It should then construct the form with nulls and assert that the SIGCB default remessa path under C:\Caixa\Cobranca\Remessa appears.